When the server marks a network share for deletion but the agent no longer has that device, the agent handles the pending delete wrongly. An absent network device is treated as one that needs creating. The delete should settle cleanly instead: the agent should report success for that device id with a status saying the device is not found on the agent. This keeps deleted devices from coming back and stops them sitting in a pending state forever. The existing pending-device test should also cover this case.

Today the agent client matches network devices (type 16) by exact name through LocateDevice. If that call fails, deviceFound becomes false, and only a found device reaches the update-or-delete branch. Everything else goes to CreateDevice. So a share with IsDeleted set whose device has already gone from the agent gets created again. xSP devices have the same problem: unless GetDeviceCount returns 1, they fall through to creation. In the client I want a deleted device to take the delete branch whatever the lookup says, and let the delete path settle it. That is simpler than adding a separate "not found, so skip" branch in each device-type block. What exactly the delete path reports for a missing device still needs a check, but it is probably the "not found on the agent" status.

For the test, I extend the existing pending-devices case instead of writing a new one, because it already runs one exchange and reads status lines by device id. I add a second share named "Gone share" with AgentDeviceId 9017, DeleteDevicePending and IsDeleted true, and put it into Server.Data.Devices next to the others. After the exchange, its status line should end with type 16, id 9017, "Success" and "The device is not found on the agent.". The existing assertions for 9016 and 9008 stay as they are.

Cleanup has to include the new device too. The RemoveAll predicate needs to match 9017, and Remove needs to get gone along with xsp and share, so later tests do not see leftover state.